The discount package quote dialog has two faults. Quoting a herbal (Chinese medicine) template leaves the days box and the herbal usage blank, even though every template line carries its days and usage. Also, opening the dialog for a patient who has no matching package makes the package-item lookup build an empty "in()" list, which the database rejects, so the lookup fails. The days and usage should come from the template, and a patient without packages should simply get no package items and no error.

When the herbal grid dgvZy is filled from the template items, each row gets quantity, unit and the usage name. The usage id goes only into the Tag of the dgvZy_Xmyfmc cell. Nothing writes the dgvZy_Ts0000 or dgvZy_Yfid00 cells. The block after the loop reads days and usage from row 0 of exactly those cells, and txtTs is set only when the Ts0000 value is not null. So the days box never gets filled from the template, and the usage read from Yfid00 probably never does either. The fix is to write item.Yfid00 into dgvZy_Yfid00 and item.Ts0000 into dgvZy_Ts0000 for every row, and to correct the comment that says nothing fills them. I'm keeping the first-row-wins rule as it is, since that is how the form already decides days and usage.

The second fault comes from the package query. It collects TCID00 names from the first lookup into str1, joined with commas, and pastes str1 straight into "TCID00 in(...)". When the patient has no matching package, str1 stays "" and the clause reads "in()". That is invalid SQL, so the lookup fails where it should just return nothing.

The class already has OnlyIdList, which keeps only digits and commas. I'll pass str1 through it and have it return "-1" when nothing is left. An id of -1 matches no package, so the query returns an empty list and the code that follows sees no MBMXID values. I prefer this to a separate empty check around this one call. Putting the guard inside the helper also covers the other places that build IN lists through OnlyIdList. That same reach is the risk, though: changing the helper's empty result from "" to "-1" affects every caller. I still need to look at each one, and confirm none of them tests for an empty string to skip a query or treats "" as "no filter". Routing str1 through OnlyIdList also strips anything that is not a digit or comma from the TCID00 values. That is fine only if package ids are always plain numbers, which is probably the case. The summary comment on OnlyIdList should state the new "-1" fallback.

Other files in the same change handle lines that come back with a stop date, and add an example runner for this dialog. The two fixes here don't depend on them.

A test should open the quote dialog for a herbal template whose items carry days and a usage, and check that txtTs shows row 0's days and that the usage comes through. It should also run the quote for a patient with no matching package and check that the dialog loads without a database error and lists no package items. A direct check that OnlyIdList("") gives "-1" and that a normal id list passes through unchanged would cover the helper itself.